Several read-only properties on the length article zone wrapper take a value from the native layer, store it in a `retVal` local, and then return that local on the next line. The local adds nothing, and it makes each getter read as if something happens between fetching the value and returning it. I'd like these getters to return the native call's result directly. Every getter must keep exactly the values it returns today, including the early fallback for a missing lasext and the rule that only a flag value of 1 counts as true.

Each of these getters first checks that lasext is present and returns 0 or false if it is not. Only then does it call into `Module1`: number of bars, perimeter, mechanical perimeter, the two overlap flags, and the aluminium flag. The result goes into an `int` or `bool` local named `retVal`, and the next line returns it. Nothing reads or changes the local in between, so it is pure noise. It also hides the comments just above, about lasext being fetched a second time and about only a flag value of 1 counting as true, behind one extra step.

I'll make each getter return the expression itself. One point needs checking first: the perimeter comment says the native value is cast to int. Assigning to an `int` local and returning an expression from a getter apply the same implicit conversion rules. So if the property types are `int` and `bool`, which the locals' declared types suggest, the result is the same whatever the native return type is. If a property were declared wider than its local, dropping the local would change where any narrowing happens. I'll confirm the property signatures before touching them. For the flag getters, the `== 1` comparison stays inside the returned expression, so a flag of 2 or -1 still reads as false. I'm not going to also cache lasext in a local to avoid the second fetch. That would change the number of native calls, which is a separate decision from removing a dead temporary.

The null guards and their early returns stay exactly as they are. No callers change. Tests should pin down current behaviour so this refactor can be checked against it. With lasext absent, each property returns 0 or false. With lasext present, the numeric getters pass the native values through unchanged. Each flag getter returns true only for a flag value of exactly 1 and false for any other value.